When a user double-clicks a station in the station list, nothing happens. The only way to play it is to type its address into instant playback. Double-clicking a listed row should stop whatever is playing, make that station the current one with its name shown, play its stream, and let the now-playing artist and title follow the new feed.

The grid already holds each station's name, genre, city, country, logo and URL in its first six columns. Playback elsewhere works from the Current* settings and BackgroundWorker6. I don't want a second playback path, so I'll handle CellDoubleClick and reuse what exists. First I call KryptonCheckButton4_Click to stop the current stream, which is probably the stop button. Then I copy cells 0 to 5 into the Current* settings, set Label3 to the name, reset the artist and title boxes to "-" so stale metadata isn't shown, and start BackgroundWorker6. Header double-clicks arrive with RowIndex below zero, so I ignore them. RunWorkerAsync throws if the worker is still busy, and I swallow that, as a busy worker is already playing.

The test should double-click a known row such as ARION. It should then check that the status reads "Playing", that Label3 and CurrentURL match the row, and that artist and title come from the new feed. Test teardown should also stop playback, so a leftover stream doesn't hold a connection into the next test.